The toolbar Save button does not behave like File > Save. It runs the save handler even when File > Save would be unavailable, for example with no input document open. It should act exactly as File > Save does: do nothing when that item is disabled, and save the current input otherwise.

Today `toolStripButton3.Click` is wired straight to `saveToolStripMenuItem_Click`. That skips the menu item's enabled state, so the save code runs in situations the menu would never allow. The menu states seem to be refreshed only when the user clicks the menu strip, probably through `SetMenus`. This means `saveToolStripMenuItem.Enabled` may be stale when the toolbar is used. The neighbouring `toolStripButton2_Click` already forwards through `openfToolStripMenuItem.PerformClick()`, so I'll give the Save button its own handler in the same style. It first calls `SetMenus()` to put the menu into the state a menu-strip click would, then calls `saveToolStripMenuItem.PerformClick()`. `PerformClick` does nothing on a disabled item, which gives the wanted no-op for free. The designer wiring of `toolStripButton3` has to point at the new handler.

A test should click the button with no child form open and expect nothing to fail. It should then open a `Form_Input` as an MDI child over a loaded input whose file was deleted, click the button again, and check that the file exists afterward.